RealDft has two faults. Disposing an instance whose spec was never created throws a null reference exception instead of returning quietly. The result of the spectrum transform also gets the wrong X scale (frequency step), so plots and downstream frequency values come out off by a factor.

Dispose(bool) sets disposed and then calls pSpec.Dispose() unconditionally. If pSpec never got assigned, for example because construction failed partway or no spectrum setup happened, that call throws during cleanup. I'll guard it with a null check. I am keeping the existing disposed flag so that a second Dispose still returns early.

For the scale, the method sets r.ScaleX = 0.5f/(s.ScaleX * r.Data.Length). That divides by the output length, and the output length of a real DFT is probably about half the input length. The frequency bin spacing should be 1/(N·dt), where N is the input sample count and dt is s.ScaleX. So I'll use 1f/(s.ScaleX * s.Data.Length) and stop using the 0.5 factor on r's length. A test should dispose an instance with no spec and expect no exception. It should also check that a signal of known length and sample spacing gives ScaleX equal to 1/(N·dt), and that a pure tone peaks at the expected frequency.